The flag that the XML load routine sets once the file stream is open is called `stringdata`, which suggests it has to do with string content. Give it a name that says what it actually tracks, so the cleanup logic in the catch block reads correctly. Behaviour should not change.

The load method sets `Data` to default(T) and builds a path under LocalApplicationData. If the file exists, it opens a read-only FileStream and only then sets a boolean `stringdata` to true. Inside the try it deserializes, closes the stream and returns true. The catch checks the flag and calls StreamToString(fileStream), throwing away the text that comes back, which rewinds and disposes the stream. The flag has nothing to do with string data. It just records that the stream is open, and the name makes the catch branch look as if it depends on what was read. I rename it to `streamOpen` at its declaration, its assignment and its test in the catch, and leave the comments as they are, since they already describe the stream.

I could remove the flag entirely, because it is always true by the time the catch runs. Restructuring the cleanup is a separate decision, though, and this change is only a rename. The variable is local to the method, so no other code needs to change. Behaviour is unchanged, so a successful load, a missing file leaving `Data` at default, and a corrupt file going through the catch cleanup should all behave as before.